Three problems with pictures in workbooks. If a picture's formula throws during evaluation, the picture never refreshes again. Transparency colours read from RGBA bytes come out with red and blue swapped. Copying a picture that has no crop set crashes with a null reference. All three should just work: failed formulas recover, colours match, and copies succeed.

In the refresh path, when `EnableCalculation` is on, `EvaluateFormula` runs and then `formulaDirty` is cleared. `canRecalculate` is probably cleared before that point as a guard against re-entrant refresh; I still need to confirm where. If evaluation throws, nothing restores the flag, so the picture stays locked out of recalculation. I will wrap only the evaluation, set `canRecalculate` back to true in the catch, and rethrow so callers still see the original error. I will not use a finally, because the success path should leave the flag as it is. `formulaDirty` stays set on failure, which is what I want.

For transparency, `Array.Copy` moves bytes 0–2 straight into a little-endian int. R ends up lowest, which is the reverse of the BGR-style packing the colour probably expects. I will copy them in reverse order. The fourth byte stays zero, so the comment about dropping alpha still holds. In the clone, `crop` can be null, so I will use `?.Clone()`.

Tests should cover four things: a throwing formula followed by a successful recalculation, a known RGBA value mapping to the expected int, cloning a picture with no crop, and cloning one with a crop.